In the Switch_2 boss, a fuselage that has already been destroyed gets its collider switched back on after each one-second blink, so it keeps taking hits off the boss's total. Only parts that are still shown should become hittable again, the fuselage included.

Today the blink coroutine in Switch_2 turns off the colliders of the cockpit, fuselage, wingL, wingR and engine, then waits one second. It turns a collider back on only when that part's renderer.enabled still equals shown. The fuselage is the exception: its collider comes back on unconditionally. The old comment even says so. That means a fuselage whose renderer has gone off can still be struck, and each strike lowers the boss's count as if a live part were hit.

The fix is to give the fuselage the same renderer check the other parts already have, and to reword the comment to give the reason: a destroyed part takes no more hits. I would rather follow that existing pattern than add a separate destroyed flag, because the renderer state is already how the other parts are judged. What still needs a look is whether anything else relied on the fuselage always being hittable, for example when the boss is finished off. A test should knock out the fuselage, let a blink pass, and check that its collider stays disabled while the parts still shown come back.